The financial invoice DTOs return bare string codes for their default values: "10" for invoice type and consolidation type, "1" for weight units and "CBM" for volume units. Nothing says what these codes mean, and they are repeated across DTOs. The values should be named so the meaning is clear and they stay consistent between DTOs. The serialized values must not change.

Today the read-only properties in this DTO return literals. OR_INVOICE_TYPE and OR_CONSOLIDATION_TYPE both return "10". TOTAL_GROSS_WEIGHT_UOM, TOTAL_NET_WEIGHT_UOM, CHARGEABLE_WEIGHT_UOM and TOTAL_VOLUME_WEIGHT_UOM return "1". The three volume properties return "CBM". The same "10" means two different things, and "1" for kilograms is not obvious at all. ShipmentInvoiceDefaultDTO even carries a comment explaining the "1"/"CBM" pairing. I want named values: OrInvoiceType.Original, ConsolidationType.None, WeightUnit.KG and VolumeUnit.CBM. I'm using the same WeightUnit, VolumeUnit and ConsolidationType names in ShipmentInvoiceDefaultDTO, where the invoice type uses ShipmentInvoiceType.Original. An enum would be stronger typing, but the properties are string and downstream consumers probably expect these exact codes. So string constants keep the public type and the emitted values unchanged.

These constant classes need to exist and be reachable from this namespace. That still needs a check, and it likely means adding a using or placing them in a shared location. The invoice-type names are kept per DTO on purpose, so OrInvoiceType and ShipmentInvoiceType can differ later. A test should assert that each property still returns exactly "10", "1" or "CBM" as before, so a mistyped constant cannot silently change the output.